On the main screen, the level-up unlock tip can show stale or empty text. This happens when the player's level has no entry in the unlock data. It should say nothing is unlocked ("无") for both weapon and skill. Also, the task panel stays open when the main screen is returned to. It should close like the email panel does.

The tip code loads the LevelUnLockInfo node and takes child node PlayerLevel minus one. When the level is past the last child, Item returns null. The code then skips filling unlockWeapon and unlockSkill. Both fields start as string.Empty, so the tip either shows blank text or keeps whatever was set on an earlier pass. The simplest fix is to start both fields at "无". The null branch then reads naturally as "nothing unlocked" without adding an else branch. The comment that says the previous text is kept needs rewording. unlockLevel stays empty, since it isn't part of this fix. One caveat remains. These are instance fields, so a value set by an earlier call in the same component's lifetime still persists. Probably that path runs once per scene load, but I'll check it.

Separately, the reset block on entering main already closes emailPanel when it is active. taskPanel needs the same activeSelf check and SetActive(false), so it doesn't reappear open. A test should set PlayerLevel above the child count and expect "无" for both weapon and skill. It should also open the task panel, re-enter main, and expect the panel to be hidden.